Several backend test classes copy the same boilerplate for opening a full-access context on the host's domain and minting an access token. The copies have drifted: some give the token the Admin role and some do not. Tests should get both one consistent way, so they stay short and behave alike.

Right now each test creates a service scope, resolves `Domain`, and builds a `CoreDbContext` with `AuthContext.GetFullDomainAccess`. Where it needs a token, it also calls `TokenControl.GenerateAccessToken`, sets `Name`, adds the token, saves, and reads `Token`. `SensorInterfaceTests` keeps its own private `Db` helper. `AddModules` never disposes its context. The copy in this sensor wiring test does not set `RoleId`, while the others set `FixedRoleProvider.Instance.AdminRole.ID`. I'd rather put two members on `BackEndHost` than add a static helper class, because `LicensedBackEndHost` and `SmtpHost` inherit them and callers already hold the host.

The `Db` helper disposes its scope before returning the context. The existing private helper already does this, so the context probably does not depend on the scope. The token helper always assigns the Admin role, so this test's token now gets that role where before it had none. That is a real change, not just a tidy-up. The test should pin down that the batch of 200 readings is still accepted with the token under that role. `AddModules` should switch to `using var db = Db()` so its context gets disposed.